The edge-agent test for service activation only checks the agent service layer. It confirms that a rejected activation comes back as a failed flow with agent code 40001. It never checks what a wss client actually receives, and it never checks whether the service is left active after a refusal. I want the test to send "Call/Activation" requests the way a client does. An "ActivateService" request that the agent refuses must report the CCS failure and show the service as not active. A follow-up "GetServiceActivationStatus" must succeed and still show the service as inactive.

Today the test resolves IEnvironmentService, picks the CCS agent from the available services and calls IGarvifenCCSAgentService.ActivateSoftwareServiceAsync for "classroom-ai" with an empty activation code. It then asserts that Success is false, that the error code is CallCCSFailedRequestException, that Content.ErrorCode is 40001 and that the message ends with "(40001)". That covers how the agent's error is translated into a Response. It says nothing about the wss response a client gets, and nothing about local activation state afterwards. A refused activation could still flip the service to active and this test would pass.

I'll drive the test through VelsatecAiWebSocketCallProvider, built over _edge.Services and initialized. The provider is what the program uses to answer "Call/Activation", so method and action dispatch and the response envelope are all exercised. Calling the activation handler directly would skip exactly the parts a client relies on. A small helper builds the JSON-RPC text with the action and actionParams. Because the JSON is full of braces, the helper uses a $$$ raw interpolated string. It deserializes that text into VelsatecAiWebSocketCallRequestData<object> and wraps it in VelsatecAiWebSocketCallParam with isSecure true. It then serializes response.Result into a JsonElement so the test can read fields. The file needs the CalleLio.WebSocket.Call namespace for this.

I'll send a non-empty code, "ABC-123", so the refusal probably comes from the agent rather than from input checks on an empty code. That assumption still needs a look against how the activation handler validates its input. Casing is a detail to watch. The envelope fields "errorCode" and "data" appear to be camelCase, while the data model's "IsActive" appears to stay PascalCase. I'll confirm the serializer settings, or GetProperty will throw. The 40001-specific assertions go away, because the wss result is checked at the envelope level instead.

The test should pin four things. The ActivateService errorCode equals CallCCSFailedRequestException.Key. Its data reports IsActive false. GetServiceActivationStatus returns Success.Key. The status data still reports IsActive false. Together these prove the refusal reaches the client and leaves no active state behind.